Comparison results and transfer depths are named differently across the comparator. One class says "Same" or "MinorDifference", another says "Identical" or "EqualButDifferenceBelow", a third says "Compliant", and orphans appear as "Only", "LeftOrphan" or "Deleted/Added". Transfer depths and item sides have the same problem. Code that checks a child's result against the wrong vocabulary quietly gets the wrong answer. I want one consistent set of result, depth and side names used by every comparison type, so that parents, collections and transfers all read each other's state the same way.

Today this collection comparison's Refresh starts Result at None, updates its Children, and then classifies them. If every child is Same, the result is Same. If every child is Different, the result is Different. If any child is Same or Different, the result is MinorDifference. Otherwise, while Result is still None, any child that is not None makes the result Only. The base comparison thinks in different words: Identical and EqualButDifferenceBelow in UpdateChildrenDifferent, and LeftOrphan/RightOrphan in IsOrphan. The object comparison uses Compliant, DifferentType and ChildrenDifferent. The value-type collection uses Deleted and Added. The transfer code has the same split: this file uses None/All/NonRecursive, while the object comparison uses None/Subtree/OwnAndNonReferrable.

The cause is simple. There is no single vocabulary, so a parent that reads Children.All(c => c.Result == ...) can compare against a value its children never produce. I am moving everything onto one shared set of values. Results become Equal, Different, ChildrenDifferent, OnlyLeft and OnlyRight. Transfer depths become Minimal, Deep and WithNonReferrableDescendants. Sides become Left, Right and Both. One option is to keep per-class names and translate at the boundaries. Another is to add enum aliases with equal values. I am rejecting both, because they keep the confusion alive and the base-class checks would still need to know every dialect.

In this file the mapping is mostly mechanical, with two decisions. MinorDifference and Only both become ChildrenDifferent. A collection node is never an orphan itself; it only contains orphans. This matches the value-type collection, where all-OnlyLeft or all-OnlyRight children also yield ChildrenDifferent. It also fits the base UpdateChildrenDifferent, which treats ChildrenDifferent as the state that decays back to Equal. The starting value becomes Equal, so the guard in the last branch compares against Equal. That branch only runs when no child is Equal or Different, so any child that is an orphan or ChildrenDifferent moves the result to ChildrenDifferent. Empty Children satisfies the first All check and stays Equal. The distinction MinorDifference used to carry is probably covered by MinorDifferenceResult in the base class, but I still need to check that.

In CreateChildrenForItems, the switch on item.Sides moves to Left, Right and Both, with the same factory calls. In PreTransferCreateSnapshots and TransferImpl, Minimal keeps its early return. Deep recurses into everything, and WithNonReferrableDescendants recurses only into children where IsNonReferrable() holds. The TransferImpl early return still happens before protocol.Add(this), so a Minimal transfer adds nothing to the protocol from here. That matches what the object comparison does for the same depth.

Beyond this file, the enum definitions themselves have to change. So do the swap logic that flips OnlyLeft and OnlyRight, the path-name helpers, the object comparison, the value-type collection, and probably UI colouring, filters, serialization and tests that reference the old names. Anything that persisted these enum values by name or number needs a look, since merged values change what a stored result means.

Tests should pin down Refresh for a collection with all-Equal children (Equal), all-Different children (Different), a mix (ChildrenDifferent), and only orphan children (ChildrenDifferent, not an orphan). They should check that IsOrphan is true only for OnlyLeft and OnlyRight, and that swapping sides exchanges them. For transfers, they should show that Minimal transfers nothing, Deep transfers every child, and WithNonReferrableDescendants skips referrable children, with snapshot creation and transfer choosing the same children.